The project does not build cleanly. Across several source files, calls written as plain Math.Sin, Math.Cos, Math.Abs, Math.Floor and so on no longer reliably mean the .NET system math class. The project has its own namespace called Math under OccultWatcher, and the bare name can bind to it or clash with it. Some files also import namespaces that seem to be gone or unused. I want every file to compile with no name ambiguity, and every calculation to give exactly the same results as before: event chord positions, Julian dates, sidereal time and the ellipse outlines.

This file builds the event plot. It computes star positions and sidereal time through OccultUtilities and AstroUtilities. It projects each observer's event times onto the shadow plane, with P and Q from the hour angle and the Rp and Re factors. It sizes the chord profile with absolute spans, decides whether the track is drawn vertically, and traces the fitted ellipse over 361 one-degree steps. All of that trigonometry and absolute-value arithmetic is written as bare Math calls, and it depends on Math meaning System.Math.

That assumption no longer holds reliably. The project has a namespace OccultWatcher.Math, which holds PathInterpolator. Code inside or importing the OccultWatcher namespace can bind the simple name Math to that namespace, or find it ambiguous against System.Math. The compiler then stops at every Math.Cos or Math.Abs. The same pattern shows up in OccultUtilities, in the magnitude-drop code, and in the event class that computes the Bessel distances. In this file I also want to drop the import of OccultWatcher.Utility. Probably nothing here uses it, and it may not resolve at all. I'll confirm that against the rest of the project rather than assume it.

I see three ways to fix this. I could add a using alias that maps Math to System.Math at the top of each affected file. I could rename the OccultWatcher.Math namespace. Or I could qualify each call site as System.Math. An alias hides the dependency and has to be repeated in every file anyway. Renaming the namespace touches everything that consumes PathInterpolator, and that is a much larger change. Writing System.Math at each call is verbose, but it is unambiguous no matter which namespaces a file imports. It also keeps working if the project's Math namespace grows. So I'll qualify every call: Cos, Sin and Abs here, and Floor, Log10, Pow, Sqrt and PI in the other files. I'll also update the XML doc comment that mentions Math.Round, so the wording stays consistent. In the file that consumed PathInterpolator through a plain namespace import, that import becomes a static import. It seems PathInterpolator is a type rather than a namespace.

This is purely a name-resolution change, so the numerical behaviour has to be identical. I still need to watch for any call I might miss. One left behind in a file that sees the OccultWatcher namespace would keep the build broken. One that happens to resolve elsewhere would be inconsistent but harmless. Several expressions here are long, such as the Q term, which mixes Cos(Dec), Sin(Dec) and Cos(hourAngle). I'll make sure only the qualifier changes and no operand or parenthesis moves. The conversion constant 57.29577951308232 and the 6378.137 scaling stay as they are.

Beyond this file, I'll look at the other files that import the OccultWatcher namespace for remaining bare Math uses. I'll also check stale imports such as AlriLin.Core.Utility, Novacode, and the Nova, Logs and Shared.Events namespaces, which appear unused in the files I'm touching. One event file imports OccultWatcher.Shared.Notification where others use Shared.Notification, and that import needs correcting too.

For tests, a clean build with no ambiguity errors is the main check. On top of that, I want a few fixed-value tests that pin down the behaviour. JD_from_Date should be checked on dates either side of the 1582 Gregorian switch. SiderealTime_deg should be checked with and without the apparent-time nutation term. One event plot computation should check the chord centre, the size, and the vertical-or-horizontal orientation. Each expected value should be recorded from the current code, so any accidental change to an expression shows up immediately.